The OtoAccess session test has its own wrapper class. The wrapper pairs the host's IMia with a hard-coded "Titan" platform and version "1.0", and the test callback builds it every time the module activates. This means the module the test runs on and the database object the session is given are two separate things. The module hands its callback a raw IMia, and the callback has to wrap it itself. The module should be what supplies the database and platform to the sessions it creates, the way a real module would. The test would then be simpler and closer to production use.

SessionModule currently takes an Action<IMia>. Its nested Inner class implements the shell's IModule. It stores the IMia it gets in Initialize in a private field, and on Activate it passes that raw IMia to the work delegate. The test's delegate then creates a new HostDatabase. That is a standalone IMiaDatabase which copies the IMia into MiaDatabase and fixes Platform to "Titan" and PlatformVersion to "1.0". The test passes that wrapper to the Session constructor. The wrapper exists only to adapt one interface to another, and it sits apart from the module that actually owns the database.

I'll make Inner implement IMiaDatabase itself. Its MiaDatabase property gets a private setter and is set in Initialize, which replaces the private database field. Platform and PlatformVersion become settable auto-properties that default to "Titan" and "1.0", so the values the sessions see stay the same. The delegate type becomes Action<IMiaDatabase>, and Activate calls outer.work(this). The lambda's parameter is renamed to miaDatabase so that the Session constructor call still compiles unchanged, and the HostDatabase construction line goes away. HostDatabase is then unused, so I'll delete it. I could keep HostDatabase and just have Inner build it once. That would keep a second object whose only job is forwarding, and the point is that the module plays the host database role.

One ordering concern: MiaDatabase is null until Initialize runs. Activate already depended on the stored field being set, so the order doesn't change. The test should still check that the session reads back with the same settings and test name, and that the round trip works with the module passed as the database.